Opening the task dialog from a row's task cell on the main list view sometimes uses the wrong list. If another list was used last, for example by adding an item to a different list, the dialog shows that other list's name. The task it creates is then labelled with the wrong list. The dialog should always open on the list of the row the user tapped, so tasks are filed correctly.

In frm_Main, the handler for a tap on cell index 8 (Add/Edit Task) runs the same capture-rebuild-refill sequence as adding an item. It then opens frm_Task with whatever wkCurrListName already holds. A comment even notes this. That value is only set elsewhere, for example by the add-item path, so it can be stale. The test reproduces this: tap row 0 to add to the Work list "Hardware", then tap the task cell on row 1, "Bread" in Shop. The dialog should show "Shop", and the task subject should come out as "Bread (Shop)".

The simplest fix is to set wkCurrListName from e.DataRow(1) right before building the dialog. This mirrors how the add-item path probably picks its list. I prefer it to passing the name into frm_Task, because frm_Task probably reads the shared variable and I'd rather not change its interface. The refill after the dialog reuses wkRowIndex and is unaffected. I still need to check that column 1 of the data row really holds the list name for every row type. The test should pin down both the dialog's dtvListName first item and the final task subject.